The abandoned-basket reminder is meant to leave out the baskets of guests and channel users (user types N, G, E, Z and M). Today those baskets are still picked up and their owners get reminders. Only eligible customers should receive the email.

The query on userOrderBasketHeaderRepository keeps Ecommerce baskets that have a user, when the UserTypeFlag test passes and the user isn't in b2cUsers. That test joins five "!=" comparisons with "||". Any flag differs from at least one of the five values, so the whole test is always true and filters nothing. A guest ("G") or any of the other listed types gets through like everyone else. The intent is plainly "none of these", so the operators should be "&&". I'm keeping the flag list as it is rather than turning it into a collection Contains. That keeps the change small, and the query provider can still translate it.

One edge case still needs a look: a null UserTypeFlag. With "&&" it probably still passes, which is fine for ordinary customers. A test should seed one due basket for each of the five types, run SendAbandonEmail, and assert that the call succeeds and that no Abandon_Email_History row exists for that basket.